The label Settings dialog reads the typed width and height wrongly on machines whose culture uses a dot for decimals: a size like 10.5 shown in the dialog does not come back as 10.5 when OK is pressed. Typing something that is not a number crashes the dialog instead of telling the user. The size the dialog shows should be the size it saves, and bad input should keep the dialog open so it can be corrected.

Right now btnOK_Click, and the Width and Height getters, turn every dot into a comma and then call Convert.ToDouble in the current culture. Under nb-NO that works. Under en-US the comma is the group separator, so "10.5" becomes "10,5" and is probably read as 105. Nothing catches a FormatException, so "twenty" throws out of the click handler. I plan one shared helper that reads the size in the current culture and treats a dot as the decimal separator only when the culture does not group thousands with a dot. Dropping the replacement entirely would break users who type a dot on comma cultures. On a FormatException, OK shows a message box, sets DialogResult to None and writes neither value. Height is parsed first so a bad height leaves both csOptions values untouched. The constructor should also set the scale mode through the ScaleMode property rather than the combo box index.

The test forces en-US and restores the old culture in finally. It builds a Millimeter config of 10.5 by 20, opens Settings, clicks btnOK and expects Labelwidth 10.5 and Labelheight 20. It then types "twenty" as the height and clicks OK again. That shows a modal message box, so a Timer closes any modal form other than the dialog. The test then checks that DialogResult is None and Labelheight is still 20.